The fruit skewer effect loop in UI_PresetPanel, and several loops in UI_HardModePanel, name their loop variable `item`. What is being iterated is really an effect entry, a shard, a reward, or a dictionary entry. In code that also handles game items and item counts, the generic name makes the loops harder to read and easier to misread. Rename the loop variables so each one says what it holds. Runtime behaviour must stay exactly the same.

In UI_PresetPanel, the loop over effectInfoList walks KeyValuePair<string, UI_FruitSkewerEffectInfo> entries. It uses the key to look up categoryPlusItemCount, or, for keys ending in "_ERROR", categoryMinusItemCount with the suffix stripped. It then writes "ERROR!!", a "BANNED" tag, a coloured percentage, or "-%" through item.Value.SetEffectText. The dictionaries nearby are themselves named for item counts, so a variable called `item` that holds an effect entry is confusing. I am renaming it to `effectEntry`. The companion HardMode panel gets the same treatment: `shard` for the database iteration, `reward` for FindAllReward, and `entry` for the shardIcons dictionary walk.

This is a rename only. I am deliberately leaving the logic alone, including the Replace("_ERROR", "") calls that run twice and the ContainsKey-then-index pattern. Switching those to TryGetValue would be tidier, but it would mix a behaviour-adjacent edit into what should be a mechanical, easy-to-review change. The same goes for the comment in the HardMode panel noting that an unhandled shard type leaves iconClone null. I am not changing that path here.

I need to make sure every use inside each loop body is renamed, including the several SetEffectText branches further down. I also need to check that `effectEntry`, `shard`, `reward` and `entry` don't shadow any existing locals or fields in those methods. No test should change outcomes. At most, a check that the effect texts and the shard and reward icons still populate as before would confirm nothing shifted. The build compiling cleanly is the main guard.